Push state should belong to the app's settings location, and the settings screen should show it after a restart. Today a "new device" is only fresh if the test wipes the push SDK by hand first: it initializes the SDK, disables push and removes all channels before starting. That suggests the SDK keeps its state apart from the settings file. After a restart, only the subscribed channels are checked, never what the user sees. Wanted: a fresh settings file means a fresh device, and a restarted app shows the kept switch states and the same web id.

Right now `TheSwitchesChangeTheChannelsAndTheChoiceOutlastsARestart` points `LORROTRA_SETTINGS_FILE` at a new temp file. Then, before starting the app, it calls `IxdaRia.Initialize("app-key", "app-secret")`, `DisablePushNotifications()` and `RemoveAllSubscribedChannels()`. It does this because a new settings file alone does not reset whatever the push SDK keeps. In the first run it opens the menu and checks that both switches are on and enabled. It checks that the web id cell equals `IxdaRia.DeviceKey`, then toggles Breaking News off, on, and off while watching `Subscribed()` and the backend device's channels. After the restart it only asserts `Subscribed()` equals the informative channel.

The underlying need is that the SDK's kept state should sit beside the settings file. Then one environment variable defines a device, and nothing has to be wiped by hand. The restart check is also weak. It proves the SDK still holds the channel list, but not that the settings screen reads it back. It also does not prove the web id stays the same across starts. A user who reopens the menu would see stale switches or a new id, and the test would not notice.

So I'm changing the SDK's persistence so its file is derived from the settings file location. I'm also dropping the manual reset from the test, so the temp settings path alone makes the device new. In the second start I open the menu and assert the switches read off then on. I also assert the web id cell matches the one captured in the first run. I considered keeping the manual reset and only strengthening the restart assertions. But that would hide exactly the coupling I want fixed: if the SDK still wrote somewhere global, the test would pass by virtue of its own cleanup.

To keep the test readable I'm pulling out small helpers. `Switches(table)` and `WebId(table)` read section 0 and the text cell at `Root[4][0]`. `Flip(cell)` behaves like a finger: it asserts the cell is enabled, then inverts `On` via `User.Run`. This replaces the blanket "on and enabled" check. Each toggle now also proves the switch was usable at that moment, so a disabled cell can't be flipped from code unnoticed. The web id is captured once and reused when looking up `PushBackend.DeviceOf`, rather than reading `IxdaRia.DeviceKey` again.

The test should pin down several things:
- A brand-new settings path starts with both channels subscribed, in the displayed order "Breaking News", "Γενικές Ενημερώσεις".
- Each flip updates both the local subscriptions and the backend.
- After a restart the UI reflects the kept choice and the identical web id.

Beyond this file, the SDK's storage path logic must follow `LORROTRA_SETTINGS_FILE`. Other tests that call `Initialize` or reset channels by hand probably need a look, since they may rely on the old shared location. The `finally` restoring the environment variable stays as it is.